The upgrade tests have two gaps. The test for unlocking a locked support creature such as the catapult only checks its level. It never checks what the button shows. The shop test collects every ShopPackage under the popup, not just the packages actually listed in the table. Both tests should check what the player really sees.

In UpgradeTests, the catapult row reports CurrentLevel -1 and unlocks on click. The test does not check that the button reads "Unlock" or that it shows a price of 400. A regression in the labels could therefore slip through. I'll assert the Label and Price UILabels under the row's transform before the click, while the creature is still locked. The coins assertion after the click stays as it is.

For the coin shop, shop.GetComponentsInChildren<ShopPackage>() walks the whole ShopPopup hierarchy. Probably other ShopPackage components, templates or non-listed ones, can sit there and are not coin packages. The new ShopTests already look up listed packages through GameObject.Find("PackageTable"), so I'll use the same scope here to stay consistent. The test should pin down that every entry in the table starts with "coins_". Note that Assert.All passes on an empty set, so it proves nothing if the table is empty.